The test for paying from a saved template only checks that the payment form opens prefilled with the template's creditor account, amount and description. It never completes the payment, so a break in confirming a template-started payment would go unnoticed. The test should confirm the payment and see it succeed.

The test in BelneTo.DEM.Tests logs in on a Phone and opens a template. It then asserts that the form shows "ZZ390000000000000777", "120.00" and "Electricity" in the creditor account, amount and description placeholders, and stops there. Its name, PayingFromATemplateOpensThePaymentFormFilledFromIt, matches that limited scope. The story is only half covered: a form prefilled from a template could still fail at confirmation, for example if a value is carried over in a shape the submit step rejects.

Rather than write a second test that repeats all the setup, I extend this one. I drive the confirmation through the existing PaymentFlow.Confirm helper, which the other payment tests probably use too, so there is one shared way to confirm. Its Done screen should contain "label: Payment successful". I rename the test to end in AndPays so the name reflects the wider scope. I keep the existing prefill assertions, so a failure still shows whether the form or the payment broke. Nothing else needs to change.